The board's showing count for each entry is computed by subtracting only the hour, minute and second fields of StartTime and EndTime, so the calendar date is ignored. Any entry that runs past midnight or across days gets a wrong or negative count. The count should reflect the real span between start and end, dates included.

In both places where OSanGuoBoard computes `times`, it builds DateTimes from info.StartTime[i] and info.EndTime[i]. It then takes end.Hour - start.Hour, and does the same for minutes and seconds, before dividing the total seconds by info.Gap[i]. Because the date is dropped, a window from 22:00 one day to 02:00 the next gives -20 hours. A window lasting several days collapses to its time-of-day difference. Either way the showing count is wrong. The existing comment even states that dates are ignored.

I'll subtract the DateTimes to get a TimeSpan. Hours come from (int)span.TotalHours, and minutes and seconds come from span.Minutes and span.Seconds, so days fold into the hour term. The downstream arithmetic and the try block stay the same, and that block still falls back to 1 for a zero gap. The same fix goes into both code paths, and the comment is updated. An end earlier than start still gives a negative count, which this change leaves as is. Tests should cover 10:00–11:30 with gap 600 giving 9, a window that crosses midnight, and a window that spans multiple days.